Dropping an event provider without disposing it leaves its connections to the viewer open. Handlers added through it keep firing long after nothing holds the provider. The collector should end those connections the same way Dispose does, so a forgotten Dispose does not leave handlers running against a viewer indefinitely.

Right now the provider has a public method named Finalize that ends every open connection and releases the connection point, and Dispose calls it directly before SuppressFinalize. It is an ordinary method, not a destructor, so the runtime never calls it. An unreachable provider is never cleaned up, and its advised handlers stay connected. I could just declare a destructor alongside it, but a method named Finalize next to a destructor clashes with the destructor, which compiles to a Finalize method of its own. Keeping it public also invites callers to run finalizer work by hand. So I rename the body to a private Cleanup, add a real destructor that calls Cleanup, and have Dispose call Cleanup and then SuppressFinalize. Cleanup already lets no exception out and resets both fields even when the release fails, which is what a finalizer needs. It also leaves later adds free to run Init again.

The test extends the existing dispose test to cover collection, and I rename it to match. A helper adds an OnUnLoad handler through a provider created by CreateProvider. It is marked NoInlining so that, probably, no local in the test's own frame keeps the provider alive. After GC.Collect and WaitForPendingFinalizers, raising OnUnLoad on the container must not call the handler.